With the one-pane layout, closing the last tab through Close while one of its log rows has focus, or using Close all from a row of the selected tab, does not leave the window running under Mono. Closing tabs from the keyboard-focused list should work like closing them after a click on the tab header, with the window and the remaining tabs intact.

When a tab closes, its page is removed from the parent TabControlDnD while focus may still be inside the page, for example on the panel's _mlistview. The page is then gone, but Mono moves focus to the tab control while its selected index still points at the removed page. A click on the tab header does not cause this, because that click has already taken focus away from the page. So the fix is to focus the parent tab control just before removing the page, which copies what the header click does. I prefer this to rearranging the selected index or catching the failure, because it changes one step and does not touch the rest of the removal order.

I extend the existing go-to-line/clear test and rename it to cover closing too. After the earlier steps, it opens a "second" and a "third" tab and clicks the side-by-side toggle, which the test treats as the one-pane layout. It then reads fileTabsL and focuses the last tab's list view. Invoking Close must leave exactly 2 tabs. Focusing the selected tab's list and invoking Close all must leave 0, with the form still alive.